In the remote control display lookup, the intermediate results that filter the global display entries by Id and pick their config elements are named `tmp` and `con`. These names say nothing about their contents, which makes the block hard to read. Give them meaningful names, with no change in behaviour.

The block filters `global` for entries whose `attrId` value equals `nDisplay.ToString()`, ignoring case. It then projects each match to its `item` and takes the first as `config`, which drives the IsAbsolute lookup that follows. The logic is fine, but `tmp` and `con` give no hint of what they hold. A reader has to trace the lambdas to see that the first is the set of matching display entries and the second is their config elements. I'm renaming them to `matchingDisplays` and `matchingConfigs`, which fit the existing `config` variable and the comment above about matching display Ids.

This is a local rename only. The predicate, the text comparison and the `FirstOrDefault` call stay exactly as they are, so the "01" versus 1 caveat in the comment still holds. Both variables are used only in the next few statements, so nothing outside this scope needs to change. No new test is needed beyond confirming that the code builds and that the existing display-matching behaviour is the same.